While IR commands download to the device or load back into the GALTARIA library, the progress box txtIRCmdQtyCurr can show the wrong command number, jumping ahead or repeating a value. It should show the number of the command just finished, in order. The same fault exists in the other windows that use the same loop.

Each download and load loop runs on a background thread. After each command succeeds, it posts a lambda through Dispatcher.BeginInvoke that sets txtIRCmdQtyCurr.Text to (i + 1). The existing comment already says why this goes wrong. The lambda captures the loop variable i itself, not its value at that moment. BeginInvoke queues the work and returns at once. When the UI thread finally runs the lambda, i may have moved on, or the loop may have ended. The box can then show a later count than the command just finished, or a number past the total.

The fix is to copy i + 1 into a local declared inside the loop body, which I'll call cmdNo, and have the lambda read that local. Each pass gets its own variable, so each queued update keeps its own number. I am keeping BeginInvoke rather than switching to a blocking Invoke, so the worker thread is not held up by the UI. The comment needs to say the new thing.

The same lambda appears in both the download and load loops here. The two other windows with the same loops need the identical edit so they behave alike. A test should run several commands with the UI thread delayed, then check that the values written follow 1 to N in order and that none goes past N.